This file has fallen out of step with the drawing helpers and the game-state update API that the rest of the project now uses. Call sites elsewhere have already moved, but here the filled circles and ellipses on the HUD (the batting power meter, the appeal meter and the minimap) and the per-frame step of the simulation overlay still use the old calls. The HUD overlays should draw exactly as before, at a consistent smoothness. The simulation overlay should keep taking input and rendering once per frame. The file must build against the current APIs without changing any gameplay.

Three HUD blocks here draw stacked filled shapes. The batting power meter draws three concentric circles at radius 65: an outer ring at radius + 4 in TransparentGrey, the body in TransparentDarkGreenGrey, and a red centre at radius / 2. The appeal meter draws the same stack centred at left + radius and top + radius, but with a TransparentLightGreenGrey centre instead of red. The minimap draws three ellipses sized from mapWidth and mapHeight. Each call passes only the centre, the size and a Theme colour to OpenGL.DrawFilledCircle or OpenGL.DrawFilledEllipse. It does not say how many segments make up the outline.

The drawing helpers now probably take a segment count. Even if that count has a default, I want these call sites to state it, so every meter and the minimap outline is tessellated the same way and does not depend on whatever default the helper picks. I'll pass 32 to all nine calls. That should look smooth at these sizes, and all three layers of each stack then share the same polygon edges, so the rings line up cleanly. I'm not going to set the count from the radius. Any radius-based formula would be a guess, and a fixed value keeps the meters looking the same across the power and appeal screens. Positions, radii and colours stay exactly as they are.

One place could be confused with this. The power meter's comment describes a separate count, 20 * min(1, power/64) * min(1, revTime/20) meter segments, which lights up progress. That count is not the circle tessellation, and I'm leaving both that logic and the appeal progress calculation alone.

The second issue is the simulation overlay. It currently calls simulation.Update(ratio) and then simulation.Render(ratio), inside OpenGL.Init2D(true) and a PushState/PopState pair. Across the project, the single state update has been split into an input phase and a visual phase. The other modal loops now call ProcessInput followed by ProcessVisual where they used to call Update(1, 1). This call site is different, because it already renders explicitly afterwards. The visual half is probably covered by Render here, so I'll replace Update with only ProcessInput(ratio) and keep Render(ratio) where it is. Calling ProcessVisual as well would risk the overlay being drawn or advanced twice in one frame. That assumption still needs a look at what ProcessVisual does for this simulation type. The order is unchanged: input first, render second, with the push and pop around both.

Other things to check. The other files now write global::Utility.* because a bare Utility there probably resolves to something inside Cricket.Main. This file calls OpenGL and SDL unqualified, so I need to confirm those names still bind to the graphics and input classes and not to anything new in the namespace. Any remaining DrawFilledCircle or DrawFilledEllipse calls and Update calls on states in this file should move the same way. The TeamType renames elsewhere don't affect this file as far as these hunks go.

For testing, the file must build. The power meter, the appeal meter and the minimap should appear at the same positions and sizes, with outer rings flush against their bodies. The simulation overlay should read input and render exactly once per frame, with no double drawing. A test that counts input and render calls per frame on a stub simulation would pin that ordering and frequency down.